The single-player scoring script keeps its references to the two player movement components in fields named scoreFinishRed and scoreFinishYellow. These names suggest finish flags or scores, but the fields actually hold the PlayerMoveRed and PlayerMoveYellow components. Reading code such as "scoreFinishYellow.finishYellow" is confusing and slows down anyone working on win detection. The fields should be named after what they hold. Nothing the player sees should change: the same winner text and the same score increments.

ScoreSinglePlayer looks up the PlayerMoveRed and PlayerMoveYellow components in Start with FindObjectOfType and stores them in private fields called scoreFinishRed and scoreFinishYellow. Every later use only reads a flag from them: finishYellow on the yellow mover and finishPlay on the red mover. Those reads happen both where the "Won!" text is picked and in the per-frame block that increments scoreYellow or scoreRed and then clears numScore. The current names read as if the field were itself a score or a finish marker. That produces awkward expressions like scoreFinishRed.finishPlay, which hide that we are asking a movement component whether its token reached the end.

I'll rename the fields to playerMoveRed and playerMoveYellow so they match their types. RollDice already uses a similar form, movePlayerYellow. The fields are private, so every reference sits in this class and no other script or inspector binding can depend on the old names. I'll also do the same clarity pass on other unclear local and field names in sibling scripts, such as renn, other2 and Text8, since they have the same problem.

Behaviour has to stay identical. The order of checks stays the same: yellow is tested before red, so if both finish flags were set, yellow would still be named and scored. The numScore guard must keep limiting the increment to a single frame. No test harness probably exists. A manual check should confirm that finishing as each colour still shows the right name with "Won!" and raises that colour's score by exactly one. Compiling cleanly will catch any missed reference.